After the first run, a player who opens My Lab and taps their icon on the owner plate can pick a new one. The change never takes effect and the main menu keeps the old icon. The reply to an icon selection is only routed to the first-run icon picker, which no longer exists by then. Changing the icon later from the lab should work, and the main menu's top bar should show the new icon afterwards.

Right now the dispatcher sends every GP_SELECT_ICON_RSP to TutorialIconPool.handleIconSelectRsp. That fits the first run, where the tutorial icon pool is on screen and waiting for the server's answer. Later, the selection is made from DialogSelectIcon, opened from ViewCharacter/Owner/Icon in My Lab. The response still goes to the tutorial handler even though that pool is gone. So the dialog probably never learns the outcome, and PlayerDataMgr's UserIcon is never updated.

My plan is to route on which picker is alive. If TutorialIconPool.Instance exists, the tutorial handler gets the message as before. Otherwise it goes to DialogSelectIcon.Instance.handleIconSelectRsp. I could add a separate message id for the lab dialog, but the server already answers both pickers with the same response. A branch on the live instance keeps the protocol unchanged. One risk: if neither picker is open when a response arrives, DialogSelectIcon.Instance would be null. I should check whether that can actually happen. I also need to confirm that the dialog's handler updates PlayerDataMgr and that the main menu's UserPlate refreshes from it.

The test should play the first run choosing Icon_00003 and check the top bar shows it. Then it opens the lab plate. Locked icons (the "Jockey level 5" ones) must show their lock label, and confirming on one must not send a second request, so ChangeIconCount stays at 1. Picking an unlocked icon must send a request and set UserIcon and the server's icon to 6. After going back, the main menu must show player_icon_00006.